In the statistical report, the radio-button choice between title, counting and ratio is saved into the parent chart parameters under the wrong kind value. Reopening or refreshing the chart then shows a different chart kind from the one the user picked. Also, when the view falls back to ratio mode the stack toggle can stay on, and when it falls back to total mode the gender toggle can stay on, which leaves conflicting chart modes. The saved choice and the visible toggles should match what the user sees.

When the report's state is copied into parentControl.ParentChartParam, RatioChartKind is set to 1 for titleRadioButton, 2 for countingRadioButton and 0 for ratioRadioButton. The user's choice is therefore saved under the wrong index. The code that reads RatioChartKind back and checks a radio button probably treats 0 as title, 1 as counting and 2 as ratio, which follows the order the buttons are tested in. I still need to confirm that against the code that restores the radio buttons from the parameter. If that holds, the fix is to store 0, 1 and 2 for title, counting and ratio, rather than changing the reading side, which other code may also rely on.

The second problem is in the branches that force a default mode. In one else branch ratioButton is checked and made visible, but stackButton keeps its old state. In another, totalButton is checked, but genderButton keeps its old state. The stacked and gender-split modes probably don't make sense alongside the forced ratio and total views. Also, StackButtonMode and GenderButtonMode are copied straight from those toggles, so a stale check ends up in the parent parameters. I will clear stackButton when ratioButton is forced, and clear genderButton when totalButton is forced.

For tests, I want a round trip: choose each radio button, save, reload, and confirm the same button comes back checked. I also want to enter the forced ratio and total branches with stack or gender already checked, and confirm both the toggles and the saved StackButtonMode and GenderButtonMode are false.